The string-joining routine in the test DLL copies its joined result into a caller's buffer. The locals it uses for this are named `t` and `ad`, which say nothing about what they hold, so the capacity arithmetic is hard to check. They should have descriptive names, in the same style as the matching error-message routine in the other file, which is also being renamed.

The routine reads two strings with `Marshal.PtrToStringAuto` and joins them into `t`. It sets `ad` to the smaller of the caller's capacity minus one and the joined length. It copies `ad` characters, writes a two-byte zero at byte offset `ad * 2`, and writes `ad + 1` back to `apResultLen`. The logic is right, but `ad` does not show that it counts characters rather than bytes. That is the one distinction the terminator offset depends on. I am renaming `t` to `sJoined` and `ad` to `iCharsCopied`, which matches the type-prefix naming used in the error-message routine.

This is a pure rename, so behaviour does not change. The existing comment still holds: capacity 5 with "abcdef" copies 4 characters and reports 5. A test should pin that case down. It should also cover a result shorter than the capacity, where the full length plus one comes back, and check that the terminator sits directly after the copied characters.